The time control (CH) window can import passings, but it cannot yet produce standings. Nothing writes CH penalties or CH statuses (late, missed TC, missed or failed special) into the race's competitors, and the special-stage times never reach the race. Calculate standings should do this without freezing the window, and optionally hide competitors who have no passing at all. Also, the start-order import filters start-loop passings against the wrong kind of status, so it can drop valid first crossings. Manual-entry prompts raised during import must open safely on the UI thread.

Today the start-loop filter in the import compares MonPassageLoc.Statut, which is a passage's own status, with DataSetElite.ConcurentsRowStatut.StatutEnCourse, a competitor status. The two enums only line up by chance, so normal passings may be skipped or odd ones kept. The comment asks for the first start-loop crossing of a passing still in force, so the right test is against Passages.Statut.Normal. The import also runs on a worker but needs FormulaireMAN, which opens a dialog. A delegate with the same signature, FormCHMAN, lets the worker call it through Invoke.

The larger gap is the standings. The CH data and its helpers, CalculPenaliteCH and CalculerNbSpeciales, are probably already there, but nothing calls them from btTraitementCalculerClassement or carries the results into the race's competitors. I want the work on bwClassement, because it walks every visible competitor and reopens each special's competitor file. I split it into two steps. CalculerClassementCH runs on the worker. It recalculates the CH penalties and statuses, counts specials done and missed, and builds a plain ResultatClassementCH holding the special names and a per-competitor array of formatted times. AppliquerClassementCH runs in RunWorkerCompleted on the UI thread and is the only step that edits the race's competitor rows, since those rows are probably bound to grids elsewhere. The precision combo and the hide checkbox are read in the click handler and passed in as arguments. I leave neutralisations alone, because they already stand in the passages.

For each special, the competitors counted must match those CalculerNbSpeciales counts. For TypeClassement 0 that is the best lap, for rows whose TotalMeilleurTour is not TEMPS_MAX. Otherwise it is TotalTpsCumule, ordered by Position, and only for competitors on the leader's lap count. A special's competitor is matched to the race either by Id, when rbTraitementUtiliserChampsID is set, or by Numero with quotes escaped. The times are formatted with ConversionHeure.FromMillseconde at the chosen precision, and a missing time stays an empty string. Only the first NB_CHAMPS_INFO specials fit, because they go into Info1, Info2 and so on.

When applying, the penalty is TotalPenaliteCH times PenaliteTempsMode, plus the rows in MonCH.Penalite for that competitor. For status, the highest status picked in the penalty list wins: index 0 keeps the CH status, and n gives n − 1. A competitor with StatutManuel keeps their status. With the hide option, a competitor who has no PassageCH row and no special done gets StatutMasquer. At the end I set NomsSpeciales and ClassementCalcule so that OK or Apply saves the competitors and the race.

Some edge cases. With no special, NbSpeciales is 0, ReDim gives an empty array and the loops simply do not run. With no visible competitor, the progress loop does not run either, so there is no division by zero. A competitor without a Resultat row gets penalty 0 and a Normal status before any list penalties are added. An error on the worker is traced and shown, and the progress bar and save buttons are restored in both cases. FormClosing already waits for bwClassement, and the click handler leaves if the worker is busy, so there is no second run on top.

A test should pin down several things. It should check the penalty sum in both modes and that a penalty-list status overrides the CH status while a manual status does not change. It should check best-lap against total-time selection and that competitors off the leader's lap get no time. It should cover matching by number with an apostrophe, that hiding applies only with no passing and no special, and that a normal start-loop passing now advances the start order.